The e-mail window (both the "send invoice by e-mail" mode and the settings-only mode) draws its navy title banner with its own hand-written layout code. The other customer-facing windows probably share one header style, so this banner can drift from them in padding, fonts and colours whenever the common look changes. I want the e-mail window's header to come from the same shared header as the rest of the app. It should show the same German title and subtitle for each mode and keep its label names, so the window looks consistent and anything that finds those labels keeps working.

Today the constructor puts the result of a private Header() method into row 0 of the root TableLayoutPanel. Header() builds its own auto-sized TableLayoutPanel with the Navy background and padding of 28, 18, 28, 16. It adds a title label named "EmailTitle" in Segoe UI Semibold 23 in white with a -8 left margin, and a subtitle label named "EmailSubtitle" in a light blue-grey. The texts depend on settingsOnly: "E-Mail-Einstellungen" or "Rechnung per E-Mail senden" for the title, and the matching Outlook sentence for the subtitle. All of this styling is a private copy. Any change to the app-wide header look has to be made again here by hand.

The project already seems to have a shared builder, CustomerUi.CreateHeader, which takes a title, a subtitle and the two control names. I plan to call it directly where the header is added, keep the same settingsOnly conditionals for both strings, and pass "EmailTitle" and "EmailSubtitle" so the label names stay the same. Then I delete Header() completely. A thinner wrapper that still lives in this file would only keep the duplication alive. I still need to check that CreateHeader really fills its cell (Dock Fill, auto-size), because the root row is AutoSize and the banner has to stretch across the full width as it does now. Its padding, fonts and colours may differ a little from the local copy. That difference is the point of the change, but I will look at both modes visually, especially with the long settings subtitle.

After removing Header(), the Navy constant and perhaps some Font or Color uses in this file may no longer be needed. I will check whether Navy is still used elsewhere here, for example in Footer or in section styling, before touching it. A test should open the form in both modes and confirm that the controls named "EmailTitle" and "EmailSubtitle" exist and hold the expected German texts for settingsOnly true and false.